Registering collected items, achievements and end-event keys treats an id as already recorded whenever it appears inside any stored id. So "a1" is wrongly seen as present once "a12" is saved, and it never gets recorded. These saved lists should count an id as present only when a stored entry matches it exactly.

In GameManager, regestCLPKey, regestEndEventKey and regestKey each read a comma-separated string from PlayerPrefs ("allclpItems", "EndEventKey", "CJManagerText"). They call Contains on the raw string. That is a substring test, so any id that is a prefix, suffix or infix of a stored id is reported as seen. The method then returns early without appending. The fix is to split the stored string on ',' and look for an exact element with Array.IndexOf. I prefer this to guarding with surrounding commas, because splitting reads clearly and gives the same result. An empty stored string splits into a single empty element, so a non-empty id is still not found.

The same keys are also written from other scripts. GetZLPItem.regestKey writes "allclpItems" and showAD.regestKey writes "CJManagerText". They need the same whole-id test so the lists stay consistent. The achievement panel that reads "CJManagerText" probably still searches by substring, and that needs a look. A test should save "a12" and then register "a1", expecting it to be added, and should confirm that registering an exact duplicate is still rejected.